The hat-select widget, like much of the game code, checks game states by names that do not match the real game-state types. Pause-menu gating and hat-shop tutorial progress are therefore wrong or do not build. Each check should point at the state it actually means.

Right now the hat-select widget drops input during its open and page-change animations and whenever `IsInState(GameStateType.StateLive)` is true. When Action1 is pressed while `StateTutorialAdventureHatShop` is active, it records "HatShopHasEquippedHat" in adventure progress. Neither name fits the state it is meant to detect. The comment says input is blocked "while the game is live", but that would block the widget during normal play, which is backwards. What should actually block input is the pause menu sitting on top, so I check `PauseMenu`. The tutorial check becomes `HatShopTutorial`. I keep `IsStateActive` for that one, because the hat-shop tutorial is probably further down the stack while the widget is open, and an `IsInState` check there would probably miss it. I leave the local named `isLive` alone for now and only fix the comment.

This is the same mismatch that runs through the rest of the code: hat rolls, bug and crab spawns, unlock rewards, arena select and quests all need their state names pointed at the real types. A test should boot the game to the main menu to prove everything builds and starts. Ideally, it should also check that hat-select input is ignored only while the pause menu is up, and that equipping a hat during the hat-shop tutorial sets the progress flag.